Tidy the facade lookup tests so each test covers one behaviour. The separate test that mixes unknown-ID and unknown-code lookups should go, and the "unknown code returns null" case should sit with the other lookup-by-code checks.

Today one test, ID_desconocido_y_codigo_desconocido_dan_null, asserts three things at once. GetObjectByID<Sucursal>(999) and GetEmptyObjectByID<Usuario>(999) return null, and so does GetObjectByCode<Moneda>("XXX"). The next test, Codigo_busca_por_Codigo_sin_mayusculas_ni_blancos, already sets up a Moneda "USD" and checks code lookups. It checks trimming and case-insensitivity, GetEmptyObjectByCode, and the exception for Deposito. The unknown-code check belongs there, beside a real match, because it shows the lookup filters rather than just returning whatever exists.

I'll drop the mixed test and add the "XXX" null assertion right after the " usd " match. The unknown-ID assertions go away with the mixed test. I should check whether null-on-missing-ID for GetObjectByID and GetEmptyObjectByID is pinned by another test. If it is not, that behaviour loses coverage and may need its own assertion near the ID tests. Other test files are being extended at the same time, so this is part of a wider reorganisation, not a behaviour change.